Context-menu actions on mails should act on exactly the mails the user targeted. Today the handler assumes the context-menu target is one conversation wrapped into a list, and it accepts only an explicitly ordered mail sequence. It should also accept a target that is already a set of items, or a mail sequence that is not ordered.

The handler declares `temp` as `IOrderedEnumerable<MailItem>`, so only an ordered sequence, such as the result of an `OrderBy`, can be assigned to it. When there is exactly one conversation and `singleSelectedItemForContextMenu` is not null, it wraps that one item with `Yield().ToList()`. The context-menu target is probably becoming a sequence rather than a single item, so I call `ToList()` on it directly. I widen `temp` to `IEnumerable<MailItem>` so that filtered or otherwise unordered mail sequences can be assigned. I considered keeping the ordered type and adding an artificial `OrderBy` to satisfy it, but that is needless work and hides the real intent.

Order still matters, though. Context menus traverse from the top and other actions from the bottom, and with several conversations the list is reversed. So I need to check that each assignment to `temp` still arrives in the order the later reversal expects. The null check remains, but a non-null yet empty target would now replace `conversations` with an empty list, which needs a look. Tests should pin three things. A single conversation with a context target uses the target's items. Several conversations keep the original list. Traversal order stays top-first for context menus and bottom-first otherwise.